Charts can't use millisecond or second granularity for date-time measure units. A millisecond unit fails to truncate a date and throws an ArgumentException, and sub-minute units get no profit/loss title prefix. Fine-grained intraday profit/loss charts need both to work like the minute and hour units do.

The switch that truncates a DateTime to the start of its measure unit handles Year and other units. Anything it doesn't list falls through to default and throws ArgumentException, so a Millisecond unit breaks as soon as a chart tries to align a date. I'll add a Millisecond case that rebuilds the DateTime from year down to millisecond. That drops sub-millisecond ticks, which is the right truncation. I should still check whether Second already has a case in that switch. If it doesn't, it would throw the same way, so it probably needs one too.

The title-prefix switch gives Minute and Hour the generic GetChProfitLoss text. Millisecond and Second should share that branch rather than get new strings, since there is no daily-style wording that fits them. A test should check that truncating with Millisecond keeps the millisecond and zeroes finer ticks. It should also check that both new units produce the ProfitLoss prefix and don't throw. The enum values and callers live elsewhere and probably need matching updates.